On the physical-count screen, anyone who may view stock can also edit the "ajustar" (adjustment) column, even without modify permission. A user whose permission allows consulting but not modifying should see the count sheet but be unable to change the adjustment. Otherwise a view-only account can alter inventory adjustments.

When the screen loads, the handler reads the PERMISO string from the config response. It then sets both m_permiso_cons and m_permiso_mod by calling PermisoLeerEspecifico with e_permiso.e_perm_cons. That makes the two flags identical, so the edit check for conteo_ajustar, which tests m_permiso_mod, passes for anyone allowed to consult. The comments in both places even describe this behaviour. The fix is to read m_permiso_mod with e_permiso.e_perm_mod, the flag the enum already provides. Another option would be to check a different flag in the cell-editability test, but the flag itself is wrong and other code may probably rely on m_permiso_mod. Correcting it at the source covers all of those uses. The comments that describe the shared permission need updating to match.

The other editability rules stay as they are. The count column still depends on m_conteobloqueado being 0, and facturar stays always editable. A test should sign in with a permission string that grants consult but not modify. It should run the process and confirm the sheet loads with the expected stock. Typing into conteo_ajustar should then fail with the "celda no editable" error.